When the DAM's AssetRendition DynamicRendering call produces a rendition, only the temporary rendered file is checked, and nothing is kept alongside the original in the vault. The wanted outcome is a preview file stored next to the asset (for red.png, "red.png.PREVIEW.<id>.PNG") so later requests can reuse it. Downloaded assets, such as photo.jpg from a sequential download job, should also end up in the vault.

Today the DynamicRendering test runs AssetRendition with a 20×20, 72, jpg, true request. It reads the RenderedFilePath from the output and checks the image dimensions. It never checks whether anything is written under Vaults/Main. The rendered file lives only at that reported path, which is probably under the temporary directory set through TMPDIR. So the vault holds no lasting preview to reuse.

I want the rendering path to also save a preview in the vault, named after the source file with ".PREVIEW." plus the asset ID and a ".PNG" suffix. The test should pin that file's existence right after the run, before the existing dimension checks, so both the vault copy and the returned rendition are covered. The DAMJob ProcessJob test currently asserts that photo.jpg is not in the vault after processing. It has to expect the opposite, since that flow now stores the asset there too. The product code that writes these files still needs a look to confirm the naming matches exactly.